The materia strengthen screen, reached from the custom menu, does nothing useful on entry. Its materia grid stays empty and the back button is not wired. The sort and filter window is not set up for it either. The screen should behave like the materia top screen. On entering, it should hook up back navigation, offer the same materia sort keys and the favourite and evolve filters, and list the player's materia. Any earlier picks should be cleared. During the strengthen tutorial it should show the tutorial materia instead of asking the server.

Right now UI_Custom_Materia_Strengthen has an onLeave that destroys the children of materiaParent, but it has no onEnter of its own. Nothing fills the grid, sets the back handler on CommonInformation, creates the common object, or initializes UI_SortFilterWindow. That is why the screen comes up bare. The materia top screen is getting the same kind of entry routine, so I am modelling this one on it. It gets the same SortList, from GetTiming through the attack-element keys to AttackElementNone. It gets the same two-entry FilterList, with favourite at index 0 and evolve at index 1, because onSetSort probably reads them by position. Grid comes from the MateriaGrid on materiaParent, and the sort window is initialized with "HaveMateria", GetTiming and Ascending.

One difference from the top screen is that the top screen asks for the equipped weapon first and lets onGetWeapon ask for materia. Strengthening doesn't need the weapon, so I go straight to the materia list. Because onLeave tears the items down, I reset selectMateriaList to a new empty list on every entry, so no stale item references survive a revisit. The base materia is in the fetched list too, and I expect UI_StrengthenMateriaItem.IsBase marks it, so it needs no separate slot here.

The tutorial is the edge case. When My.Tutorial.IsShowCustomMateriaStrengthen is set, I feed gv.TutorialMateriaList straight into onGetMateriaList rather than calling RequestHelper.getMateriaList. That assumes the materia top screen stored that list in gv beforehand, and I still need to check that it does. Tests should enter the screen for a new user with seeded materia and check that the grid lists them. They should also check that re-entering starts with no selections.